When a host form is disposed, the embedded browser control is not fully cleaned up. Its toolbar settings, XSLT cache and Chromium instance stay alive unless someone calls the control's own Dispose directly. Disposing the host should release everything, leaving Chromium null.

Right now the control's cleanup lives in a public parameterless Dispose() that releases ToolBarSettings and clears Xslt, among other fields, and then logs through Logger.ResultAndTrace(). A form disposing its children does not call that method. It goes through Control.Dispose(), which only reaches the virtual Dispose(bool). So the control's fields, probably including Chromium, are never released.

I am overriding Dispose(bool) so that when it is called with disposing true and the control is not yet IsDisposed, it forwards to the public Dispose(). Otherwise it falls through to base.Dispose(disposing). This keeps a single cleanup path rather than copying the field teardown into the override. Dispose() then flags disposeSignaled with Interlocked.Exchange at the start, so other code can tell a dispose is under way. The comment expects the flow to come back into the override once. I still need to confirm that the public Dispose() stops that second pass from forwarding again, so the round trip ends and the base disposal actually runs. The test should dispose the host form and then assert that web.Chromium is null.